The servers dialog no longer matches the server manager's state names. It still checks Connected, Disconnected and Connecting, but the manager's states are now None, Refreshing, Testing and ErrorRefreshing. Other parts of the app use their own mixed names as well, so the project does not agree on one vocabulary and probably does not build. The dialog should behave as before, now in terms of the current states: it polls only when the manager has settled, shows busy while the manager is working and the list is empty, and shows the "no servers" text only after a clean settle with an empty list.

Right now the dialog reads ValralioServerManager.Current.State in four places. HasNoServers is true when the state is Connected and the list is empty. IsBusy is set in three spots: when the list is empty and the state is Refreshing or Connecting. The polling timer starts, or restarts from the state-changed handler, only in Connected or Disconnected. The refresh path calls Account.Refresh(false) only in those same two settled states. The manager's states are now None, Refreshing, Testing and ErrorRefreshing, so these names have to be brought into line.

The mapping follows what each state means, not just its spelling. Connected was the successful idle settle, so it becomes None. Disconnected was the settled failure, so it becomes ErrorRefreshing. Connecting was the in-progress probe, so it becomes Testing. Refreshing keeps its name. I could make the polling check broader and treat "anything not in progress" as settled. I keep the explicit pairs instead, because the helper that calls Account.Refresh(false) names exactly None and ErrorRefreshing as the settled pair. Keeping the checks explicit keeps this dialog in step with that helper.

HasNoServers needs care. It should only show after a clean settle, which means None. It should not show in ErrorRefreshing, where an empty list means the fetch failed, not that the account has no servers. The while-switching-user branch still leaves IsBusy as OnSwitchUser set it, so that logic stays as it is. The same vocabulary alignment is happening elsewhere: in the main app refresh guards, the home page's discovering check, the relay state checks and the account status kinds. Any remaining old member names will fail to compile, which is a useful signal. I will not change the meaning of any guard while doing this. The odd inner condition in the app refresh guard keeps its current behaviour apart from the names.

Tests should cover the following. The timer runs in None and ErrorRefreshing and stops in Refreshing and Testing. After settling, stopping and starting resets the 20-second interval. IsBusy is true only when the list is empty and the state is Refreshing or Testing. HasNoServers is true only when the state is None and the list is null or empty. The refresh command calls Account.Refresh(false) only in the two settled states.